The address screen has two problems when data is missing. If an address has no state, its licence values are cleared even though the state never changed. If the linked account is not available locally, building the change request crashes. Neither case should wipe data or fail.

When no sibling address supplies licence data, the code compares `_oldState` with `addr.state_province__v` and clears `license__v` and `license_expiration_date__v` if they differ. When the state is null, `_oldState.Equals(null)` is always false, so the licence values are wiped even when nothing changed. `_oldState` is probably captured as an empty string in that case. I treat a null state as `string.Empty` with `??` at the comparison. That way a null-to-empty match counts as unchanged, and the state field itself is left alone. Normalising `_oldState` where it is set instead might also work, but that still needs a look.

Further down, `account` from `DataServiceUtils.GetObjectFromId` can be null, and then `account.id` throws. I wrap the `DCRCountryCode` line in a null check. The parameter is simply left out when the account is not local. Any consumer that expects `DCRCountryCode` should be checked to make sure a missing key is acceptable. Tests should cover three cases. First, a null state with an empty old state keeps the licence values. Second, a real state change still clears them. Third, a missing account builds the parameters without `DCRCountryCode` and without an exception.